The licensing info tool does not work when the console runs under Mono. Its summary page is written under a lowercase "data\Templates" folder, but the application's folder is "Data", and on a case-sensitive file system those are different places. The page's "properties" link navigates the browser instead of opening the key dialog. Closing that dialog can also bring the whole process down later. The tool should write its page where the console expects it, open the key dialog from the link, and keep running afterwards.

BuildHtmlView sets TempFolder to StartupPath plus "\data\Templates\". That only works where paths ignore case. The monitoring options and remote monitoring browser tools build the same path, so I'll switch all three to "Data" to match the real folder. The dialog method shows dlgLicense, saves and rebuilds the view on OK, and then just leaves the form behind. Under Mono, an owned dialog left for the finalizer to clean up takes the process down. So I'll dispose it explicitly once the result has been handled, whether or not it was OK, and add a comment saying why. PropertiesDialog in monitoring options gets the same treatment.

For the link, the control only wires NavigateComplete2, which attaches the UI handler to the document. Nothing stops a click on "properties" from navigating away. I could route it through the custom UI handler, but BeforeNavigate2 is the simplest place. I'll subscribe to it in InitializeComponent next to NavigateComplete2. If the URL contains "properties", I set e.cancel and call OnProperties(this). Any other URL navigates as before. The match is a plain substring check, so any URL containing that word is caught, which seems acceptable for a page we generate ourselves. A test should load the plugin the way the console does and confirm the summary page lands under Data/Templates below the startup path. It should navigate to the properties link and check that the key dialog opens while the browser stays put. Finally it should close the dialog and check that the host survives, restoring the Data files afterwards.